In the Deadline helper, the cancellation source that drives the timeout wait is named `api`. The name suggests it belongs to the operation itself, when it only controls the timer. That is misleading to anyone reading or changing this timeout code. It should be renamed so its purpose is clear, with behaviour left exactly as it is.

Deadline creates two linked cancellation sources from the caller's token. `stop` is handed to the operation. The second one, currently `api`, is handed only to `wait` as the timeout delay's token, and both are cancelled in the finally block. The name `api` reads as if it governed the control call, which is the opposite of its real role. Someone could easily pass the wrong token to the operation or cancel the wrong source later on. I'll rename it `timer`, which matches what it feeds and sits naturally beside `timeout`.

This is a pure rename. The `using` declaration, the argument to `wait` and the `Cancel` call in finally all change together. The ordering, the timeout path that awaits `timeout` and then throws TimeoutException, and the result path stay the same. No other file should reference a local variable, so nothing else needs to change. The existing tests on timeout versus completion should pass untouched. Any extra test would only need to confirm that the wait callback still receives a token that is cancelled when the operation finishes first.